Frames extracted from a video can end up vertically mirrored in the project's frame list, so what users see does not match the source. Each stored frame bitmap should have the video's first row at the top, and the tests should confirm that orientation.

Right now the sample buffer is wrapped in a temporary `frame` bitmap using `m_stride` and a 24- or 32-bit format. That wrapper is copied into `b`, and only then is `b` turned with `RotateFlip(Rotate180FlipX)` to undo the bottom-up DIB layout. Flipping the independent copy afterwards is apparently not giving reliable orientation. I will move the flip onto `frame` inside the `using` block, before the copy. That way `b` is built from data that is already in the right row order. The flip still runs before `Marshal.FreeCoTaskMem(newBuffer)`, so nothing touches memory that has been freed. After the copy, `b` goes straight into `_bitmaps` with no further change. Both the 24- and 32-bit paths go through the same code.

The existing test marks its white pixel on row 1 and checks `GetPixel(f, 1)`. For a frame this short, that row is probably near the middle, where a vertical flip may change nothing. The test could therefore pass with the wrong orientation. I will write the marker on row 0 and assert on `GetPixel(f, 0)`, so a mirrored frame fails. The `GetPixel(1 - f, 1)` check moves to row 0 too, and the colour check at (4, 2) stays as it is.